Key-link prioritization can only rank resources for one concrete reference. Nothing answers "which Bibles does this user prefer, in order?" for a whole data type or headword language. A "top N" resource list, such as "Top Bibles", needs that answer. It should put the resources the user's key-link rules name first, in rule rank order. The other available resources that can link to that data type should follow, by title, cut at the requested count. It must honour an optional resource-collection limit and ignore rules pinned to a single reference, because those say nothing about the data type as a whole.

Today the manager answers prioritization questions through a KeyLinkQuery, which carries a Reference. Its RuleApplies(KeyLinkRule, KeyLinkQuery) overload checks constraints against that reference. The existing linkability check also starts from query.Reference.DataType, or falls back to matching a Headword milestone against query.HeadwordLanguage. Nothing lets me ask at the level of a data type with no reference. So a list provider like the "Top Bibles" one, which receives just a DataType and a count, has nothing to call. The need is a method that takes the state and a KeyLinkPriorityQuery and returns KeyLinkPrioritizedResourceId items in preference order.

I keep the shape of the existing code rather than faking a reference and reusing the reference path. A synthetic reference would make reference-constrained rules match or miss arbitrarily, and the result would depend on which verse I picked. So I write a CanLinkTo that takes a DataType and an optional headword language directly. It keeps the same milestone logic: a Reference milestone whose data type name matches, or whose data type DataTypeUtility.FindBestMatch accepts; otherwise a Headword milestone in the given language. It probably needs a look at callers to make sure every query sets one of the two, because with both null the headword branch would take .Value of an empty language.

I also write a second RuleApplies for the priority query. Data type, language and source resource constraints compare as they do for the reference query. A rule that carries a Reference constraint never applies, since it only expresses a preference for that one passage. A rule with no constraints at all applies everywhere.

The ordering itself goes like this. Under m_lock I snapshot the available candidates that can link to the query, and the rules ordered by Rank. I call GetRuleResourceIds and EvaluateResourceFilter outside the lock. When query.ResourceLimit is set and a collection manager exists, I keep only candidates whose RecordId the filter yields. Then I walk the applicable rules in rank order and append each named resource that is a candidate and not yet listed. Both checks compare resource ids ordinal-ignore-case. After that I append the remaining candidates in their existing order; the promise is "by title", which probably holds because m_candidates is kept title-sorted, worth confirming. Finally I take ResultLimit items, or all of them when it is null.

Several edge cases follow from this. A rule naming a resource that is unavailable, outside the collection limit, or unable to link is skipped silently. If two rules name the same resource, it appears once, at its higher-ranked position. If no collection manager is configured, the resource limit is ignored rather than emptying the list. If the catalog needs refreshing, UpdateFromLibraryCatalog runs first, as in the other query methods.

Beyond this file, the list provider that shows "top" resources has to call the method and map the ids. The test for it should pin down the ordering. Take three Bible-milestoned resources plus one that is not a Bible, and one rule for "bible" naming LLS:NIV. With a count of 2, the result should be exactly NIV then ASV. That shows the rule wins, the title order fills the rest, the non-Bible is excluded, and the limit cuts the tail.